The match tests in the tutorial and tour suites cannot play a match the way a player does. Today the tutorial test pokes the game's own components to put the ball in play, and the tour test forfeits by dispatching the message bus's forfeit directly. We want the shared test helpers to offer the player's touch input: a swipe on the player, a tap on the pause button, and a way to play a whole match by taps and swipes until a condition holds. Then both suites can drive real play and check what the game's own systems produce.

Right now the swipe and pause-button helpers are private statics inside the match job tests. The swipe sets Input.touches and Input.mousePosition to a began touch, calls OnDown on the player's tk2dUIItem, steps a frame, moves the touch by dy, steps three more frames, then calls OnUp and clears the touches. The pause-button helper finds "pausebutton", clicks its display object's tk2dUIItem and steps 30 frames. The tour tests also need the pause button, to forfeit through the scorecard the way a player would, and they need a loop that plays a match through to its end. So I am moving both helpers into the shared GameTest class as public methods rather than copying them into a second suite.

The new piece is PlayByTouch(done, frames). On each frame it first checks done and returns true if it holds. It then looks for a Scorecard that is up between games, meaning restartGameOnHide is set, the container is showing, and the card is neither still coming in nor going out, and taps its continueBtn. Next it finds the player's HitUser. When nextAction is nonzero and the player is neither paused nor already hitting, it swipes. A nextAction of 1 gets a dy of 0, which is a tap for the toss. Any other action gets a swipe up of 120. For action 2 it waits until the ball's velocity.z is at or below zero, so the serve is struck as the tossed ball comes down. If none of this applies, it steps one frame. When the frame budget runs out, it returns done(). Edge cases: the player object may not exist yet, and the swipe itself takes four frames, so the count is only approximate.

A test should pin this down by playing a tour match until a FinishBaseSystem is enabled. Both sides should have struck the ball more times than there were points, and the scoreboard text should match the score keeper's score. The forfeit should go through the pause button and the dialogue's yes button.